The new-user wizard's email validation and the login view model compare server fault codes against bare numbers such as 2001, 3004 and 3014. Nobody can tell what each number means without a lookup. I want these checks to use named fault codes so the handling reads clearly, with no change in behaviour.

Today the wizard's email check switches on fe.Code with literal cases 2001, 3004 and 3014. Each case sets FeedbackText and ValidationResult to the invalid-email, already-used or awaiting-verification message and returns false. The login handling compares fex.Code against 3011, 3014, 2037, 3000, 1001 and 3017. It relies on a comment to explain them, and two branches carry inline comments too. I'm replacing the literals in both places with named members on FaultException, such as InvalidEmail, EmailAlreadyRegistered and EmailPending. Using the same names in both files means code 3014 can't drift between the wizard and the login path.

The switch needs its case labels to be compile-time constants, so these members have to be const, not static readonly. Each one must also keep exactly the value it replaces. Some names, like NotFoundException for 1001 and SecurityException for 3000, don't obviously match the comments, so those values need a careful look. A test should assert each constant's numeric value and confirm each code still produces its original message.